When an alert is open and can be dismissed, pressing back closes it but the same press carries on: it also closes the exit panel or whatever panel sits beneath, or acts on the scene state. One back press should close only the topmost thing.

In the Escape handler, the alert check only returns early when UIAlertPanel.Instance.Hide(true, true) refuses. In that case it plays the warning click. When Hide succeeds, nothing stops the handler. It drops into the DMUIExitPanel check and the rest of the chain, so a single key-up closes the alert and then does a second thing. That breaks the rule the comment states: back closes the topmost open panel first.

I could add a return after a successful Hide. But making the alert the first branch of the existing if/else-if chain keeps the whole handler as one priority list, where exactly one branch runs. That is easier to keep right when panels are added. The refusing case stays the same: it plays uiClickWarningAudioClip and returns. A test should open an alert over the exit panel and press escape once. The alert should close and the exit panel should still be shown. A second press should close the exit panel.